The questionnaire page marks the compliance-test stage finished in two places and stores the status update's result in an Integer that the page probably never reads. Other pages store the same call's result as a DataSet or a count. Callers should just run the update so the page keeps building and behaving the same.

On the questionnaire page, both places that mark stage 0404070201 finished assign the result of dao.ActualizarEstados to a local l_resAuditoria. The first place uses CodigoMenu and runs after the limit check. The second uses CodigoMenu1 inside the loop, just before Exit For. The value seems to be used only to receive the return. Elsewhere the same call's result goes into dsProceso4, numfilas or dsmenu, which are a mix of DataSet and Integer. That suggests the method's return is either changing or not meaningful to callers. I should check the current signature of ActualizarEstados.

The simplest fix is to call the method as a statement and drop the assignment. Picking one return type and adjusting each caller would couple pages to a value none of them use. The arguments and the branching stay exactly as they are. The Dim of l_resAuditoria stays too, now unused, which is harmless. Other callers need the same treatment. A test should confirm that finishing the questionnaire still marks the stage completed in both paths.